The equipment test only dresses a lineup hero by calling the team configuration request straight from code. It never goes through what a player actually does: opening the lineup from the main button bar, clicking an equipment slot, picking a piece from the bag, and changing a worn piece through its detail view. So nothing checks that the lineup's slots open the bag on the right kind of piece, show what is worn, or update the hero's attack and fighting power. Nothing checks either that the server refuses a piece the player no longer owns. The test should cover this path as a player walks it.

Right now the test lists the bag and opens a piece's detail. Then it dresses XuChu, the hero in the lineup's first place, by calling TeamConfigManager.GetIns().RequestGridOperat by hand: first the blade, then the sword, which takes the blade's slot. It checks the index fields on the cards and the attack the client computes. This bypasses the lineup UI completely, so the slot components, the bag's filtering and ticking, and the change button on the detail dialog go untested. A request call that works says nothing about whether a player can reach it.

I want the test driven by clicks. It should click the main bar's Btn_ZhenRong and wait for the lineup under a new Lineup path prefix. Then it reads the fighting power label mLbFight and clicks the first equipment slot, mEquipList0, which is a UIEquipment. The current UI should become EquipBag, listing the Short Sword and the Dragon Blade but not the Leather Coat, since only weapons should show. Picking the sword returns to TeamFirst. The slot's rID becomes the sword's Rid, the sword's Place is 1, and both attack and fighting power grow by 40. Checking the label, and not only the card's attack, is what proves the view refreshes.

The second step is changing a worn piece. Clicking the filled slot should open the detail dialog on "Short Sword". Its m_GObjChangeEquipBtn should open the bag on weapons, where the sword's labEquipOn names XuChu. I also sort by quality through sortBtn and sortBtnList0 and check that the tick stays on the sword and does not move to whichever row now sits in that spot. That is an easy bug for a list that is sorted again after opening. Picking the blade should move the sword back to Place 0. The attack should be before + 120 + 20, which includes the EquipCollocation 24 pairing bonus, while the table attack (the `true` overload) stays equal to bare. This keeps the arithmetic the old test pinned down, now reached the player's way.

Third, the refusal. I take the sword out of the player's cards on the server, holding the player lock so the host thread does not race. The client's bag still lists it. When the player tries to wear it through the slot, detail, change and pick, the server should answer with the "No such card" error, and the blade should stay worn at Place 1. This pins down ownership checking on the server, which the client's stale bag cannot guard.

The test's name changes to say the lineup's slots dress a hero, not a lineup place. The comments are rewritten to describe the new flow. The sword, blade and `before`/`bare` set-up stays, and so does the helper Equip(name) that finds a bag row. It probably already exposes labEquipOn and scrCheck, which I rely on. I should check that Harness.Label and Harness.ErrorShown exist as I use them. I also need to confirm the lineup prefab's object names under 阵容(Clone)/TeamFirst.

Waits go through Harness.RunUntil wherever the server answers. The switches between UI types happen right on the click, so I assert those at once. If that turns out to be asynchronous, I will wrap those checks in RunUntil as well.